In UIController, the camera pitch and camera movement code keep the camera's previous rotation and position in local variables called `prewRot` and `prewPos`. "prew" reads like a typo for "prev", and it makes these clamping routines harder to read and search. Please rename them to the conventional spelling so the intent ("previous state to restore") is obvious. The camera's behaviour must not change at all: the same pitch bounds, the same position limits and the same restore-on-overflow logic.

CameraPitchUpdate stores the camera's current rotation in `prewRot`, rotates by `step` around the x axis and adds `step` to `pitch`. If `pitch` falls below -45 or goes above 0, it clamps `pitch` to that bound, puts the saved rotation back and returns. The movement routine works the same way with position. It saves `prewPos`, adds `v` (rotated by the board's rotation when `transform` is set) and compares `nextPos` against fixed limits: x from -80 to 80, y from 25 to 150, z from -150 to 150. If any limit is crossed, it restores `prewPos` and returns. Nothing is broken. The issue is that "prew" looks like a misspelling of "prev", so a reader has to stop and work out what it means.

I'll rename both locals to `prevRot` and `prevPos` everywhere they appear in these two methods: the declarations and every restore assignment in each early-return branch. They are method locals, so nothing outside the methods can refer to them. I still want to search the file for any other "prew" spelling so the naming ends up consistent, and fix any I find the same way. I won't touch the clamping logic, its bounds, or the way it restores the previous state, since doing so would turn a rename into a behaviour change.

No new test is required. If camera tests exist, they should still pass unchanged: pitch held between -45 and 0 with the rotation restored on overflow, and movement rejected at each axis limit with the position put back.